The codebase carries redundant casts and magic literals that obscure intent. Saving the window position wraps an already-int conversion in an extra cast and a temporary variable. LEDStatus returns a bare hex literal as its "no status" sentinel. This is a cleanup with no change in behaviour.

In the window-closing path, the code builds a System.Drawing.Point by calling Convert.ToInt32 on Left and Top and then casting the result to int again. That cast does nothing, because Convert.ToInt32 already returns int. The point also goes through a local variable before it lands in Properties.Settings.Default.location. I'll build the Point inline and drop the casts. The try/catch and the Save call stay as they are. LEDStatus returns 0xffffffff when CanToggleIdentifyLED is false. UInt32.MaxValue is the same value and says more clearly that it is the top of the range, used as a sentinel. The doc comment should use the same name.

Across the project I'm also removing similar noise, such as `as Window` casts on Application.Current.MainWindow, a double cast in the error-code switch and explicit enum casts of zero. None of this should change what the code does. Any caller comparing against 0xffffffff still works, because the values are identical. A test should check that LEDStatus returns UInt32.MaxValue when identify is unsupported, and that the saved location matches the window's Left and Top.